In the bid item dialog, if a user types only a minus sign into a bid item's Estimated Weight cell and presses Enter, the grid does not recover cleanly, so later edits to that cell and confirming the dialog do not go through. A lone "-" is a natural half-typed entry. Committing it should be harmless: the user should still be able to type a valid weight, press Enter and click OK.

The existing test clicks BI-01's Estimated Weight cell and types "x" into the grid, which opens an editor. It then uses BeginInvoke to find the active editor's TextBox, types "x1250", presses Enter, clicks OK, and asserts that GetDialogStatus is true. It never commits a partial numeric entry. The failing case starts with a bare "-", which cannot be parsed as a number. The code that commits the edit probably throws or leaves the cell invalid, so the next edit session or the OK click does not go through. The fix itself belongs in whatever converts the editor text into the weight value, and I still need to check where that conversion lives. It should treat "-" on its own as an empty or rejected value and not fail.

For the test, I extend the same flow rather than writing a separate one. It types "-", presses Enter in the editor, then types "x" again and does the original "x1250", Enter and OK sequence. Each keystroke into the grid opens a new editor only after the message is processed. So the second round needs its own nested BeginInvoke, and the TextBox lookup becomes a Func that re-queries ActiveEditor each time instead of caching a control that goes away. The test then pins down that after committing "-", editing still works and the dialog still closes with status true.